Each time the mission select menu is set up again, the level buttons end up firing their click handler more than once, and the current mission button gains another CurrentMissionButton component. Opening the menu repeatedly should leave each button with exactly one click response and one marker.

The setup loop in MissionSelectMenu assigns each levelButton its level and mission, then calls AddListener with a delegate that calls OnLevelButtonsClick. The same button objects persist between runs, so every extra pass stacks one more delegate. One click then runs OnLevelButtonsClick several times. At the end of setup, lastActive always gets a fresh CurrentMissionButton through AddComponent, which duplicates the component whenever the routine runs again. The fix is to make both steps idempotent. I call onClick.RemoveAllListeners before adding the delegate, and I add CurrentMissionButton only when GetComponent finds none.

Clearing all listeners also drops any other runtime-added ones on those buttons, though not persistent editor-assigned ones, so I still need to check that none are relied on. Guarding the component add does not remove a stale CurrentMissionButton from a button that is no longer lastActive. That case still needs a look. A test should run the setup twice, click a level button once, and assert that OnLevelButtonsClick fires exactly once and that lastActive holds a single CurrentMissionButton.